The device-operation project no longer builds now that the settings classes have moved into the DSS.DeviceOperation namespace. In the code that writes function-button, foot-pedal/hands-free and mail settings back to the recorder, our lock, rec-button-mode and foot-pedal values no longer match what the SDK settings object expects, and a leftover logger import fails. I want this file to compile again and still write the same numeric values to the device for every setting. Without this, no settings can be sent to a recorder at all.

This file copies user-chosen values into the SDK settings object before sending them to the device. Each write except Advanced_HandsFree_OperationType is guarded by a check that the current device reports the setting as supported, meaning it is not UnSupport. Then the value from the incoming object is assigned directly. The affected properties are Advanced_FunctionButton_SliderType_Lock, Advanced_FunctionButton_RecButtonMode, Advanced_FunctionButton_RecButtonMode_Lock, Advanced_FunctionButton_Function_Lock, Advanced_HandsFree_FootPedalOperation, Advanced_HandsFree_Lock, Advanced_HandsFree_OperationType and Menu_Mail_Lock. Their sources are LockSetting, RecButtonMode, the operation type, and the result of FootPedalSetting.ToOaFootPedalOperation.

These assignments now fail to compile. The SDK properties in OlyAudComLib evidently take a byte, but our values are enums. C# has no implicit conversion from an enum to byte, so every one of these lines is an error. The file also imports DSS.DeviceOperation.Logger as a namespace. Other code in DSS.DeviceOperation calls Logger.LogInfo and Logger.LogError directly, so Logger is probably a type reachable from the enclosing namespace, and that import no longer resolves. It has to go.

The SDK's COM interop signatures are fixed, so the fix has to be on our side. One option is to change the backing type of LockSetting, RecButtonMode and the others to byte. That would not remove the need for a conversion, though, and it would ripple into every other use of those enums. An explicit byte cast at each assignment is the narrowest fix. It keeps the enums as they are and makes the narrowing visible where the value crosses into the SDK. The ToOaFootPedalOperation case needs a cast on its result as well, and I still need to check what type that converter returns.

Edge cases are about value ranges. The setting enums I can see use UnSupport = 250 and start real values at 0, and 250 fits in a byte. I should confirm that no member of LockSetting, RecButtonMode, the operation type, or the SDK foot-pedal enum exceeds 255. A larger value would be silently truncated by an unchecked cast. I am leaving the guard conditions and the try/catch blocks around each write unchanged. Elsewhere in this file there are reads and writes that may have the same mismatch in the other direction, and I need to look for them while fixing the build.

A test should pin down that, for each of these settings, every enum member is written to the settings object as its exact numeric value. It should also check that the same value is read back. The FootPedalSetting conversion deserves its own case for each pedal mode. Beyond that, a clean build of the project is the first thing to confirm, since the namespace move touches many other files.